The appointments list page no longer builds because the shared enums were renamed: the "no error" error code and the video appointment type have new names. The page should compile again and keep its current behaviour, showing appointments on success and opening the consultation page only for video appointments.

Today the page checks `_appointmentsData.ErrorCode` against `ErrorCodes.None` before it fills the list. It compares `AppointmentType` with `AppointmentTypes.VirtualAppointment` to decide whether a tapped item with a positive `AppointmentID` goes to the consultation page through menu key "M138". The enums in `Utilities.Enums` now call these members `NoError` and `Video`, so both references are broken. Other pages that depend on these enums, such as care networks, tasks, language settings and chat, probably need the same kind of update. I only rename the references here. Adding aliases back into the enum would keep two names for one value, and the codebase is clearly moving to the new names.

Nothing else about the logic changes. The null-conditional `Appointments?.Count > 0` still treats null as empty, and the positive-ID guard stays in place. A test should check that a success response with items fills the list. It should also check that only a video appointment with an ID above 0 navigates, and that other types do nothing on tap.